The city generator's random helpers carry casting noise that makes them hard to read. Prefab picks cast an integer random draw to float and back to int. The block rotation roll is stored as a float and then converted back to an int before it is compared. Grid setup uses a throwaway temporary. A reader can easily mistake these for deliberate float randomness or for a range that differs from what the code actually draws. I want these spots simplified so the intent is obvious. Generated cities must stay exactly as they are: the same prefab odds, rotations and grid shape.

Every prefab placement method in this generator picks its index with `(int)(float)Random.Range(0, goPrefabList.Length - 1)`. Both arguments are ints, so Unity's int overload runs, and its max is exclusive. The result is already an int between 0 and Length-2. Casting it to float and back gives the same value for any array size this will ever see, so the double cast does nothing except suggest that a float is involved. The comment under the first pick already describes the int behaviour: 0 to Length-2, with the second-to-last index handing half its share to the last one. I want the code to match that comment plainly, so I assign `Random.Range` straight to `int num`. The bump logic stays as it is: `num == goPrefabList.Length - 2` with a 50% roll on `Random.Range(0, 100) < 50`. The odds therefore don't move.

The rotation roll follows the same pattern. `randomRotationInt` is declared as a float but holds the int overload's result, 1, 2 or 3. A second variable, `tempInt`, then casts it back so the comparisons can run. Declaring `randomRotationInt` as an int from the start removes `tempInt`, and the if/else chain can compare against it directly. The mapping of 1 to -90, 2 to 0 and 3 to 90 is unchanged, and so is the space roll variable that follows. I'm keeping this a pure tidy-up, so I'm not touching the existing branch structure beyond renaming what it compares.

In the grid setup, each pass of the row loop allocates `new int[Collums]` into a local and then adds it to `CityLayoutGrid`. Passing the new array straight to `Add` is equivalent. The list still ends up with one zero-filled array of Collums cells per row, and every row still gets its own array instead of sharing one.

The same kind of noise appears in nearby scripts, and I'll clean those up alongside this one. `Instantiate(...) as GameObject` can drop the `as`, because passing a GameObject already returns a GameObject. That probably holds for `DeadAI` and `DeadIts`, but it's worth a look at their declared types. Rotation assignments that go through a one-use `target` local can assign `Quaternion.Euler(...)` directly. In HumanoidAI, `qs` can be left uninitialised only if every branch assigns it before `qs.eulerAngles` is read. The compiler's definite-assignment check will tell me, but I should still read both branches.

For edge cases: with a single-entry prefab list, `Random.Range(0, 0)` returns 0 and the bump check compares against -1, so index 0 is picked before and after. An empty list fails the same way either way. To check the change, I'd seed `Random`, generate a city, and compare the placed prefab indices, rotations and grid dimensions against a run on the current code. They should match exactly. A quick distribution check over many picks should still show the 1/3, 1/3, 1/6, 1/6 split for a four-entry list.